The scout-troops popup, like several other UI scripts, wraps every value passed to Common.ConvertCommaNumber in an explicit (long) cast. The casts add noise, make the call sites harder to read, and suggest a narrowing or overflow concern that doesn't exist. The goal is to drop these redundant casts while keeping the displayed comma-formatted numbers exactly the same.

In this popup, ConvertCommaNumber is called at four places: for totalNum when the WT_29 booster is active, for numTotal when mMaxScoutAbilityCode is at least WT_24, and for item[1].Int in both per-item branches. Each call casts to long first. These values are probably plain ints, so C# already widens them to long implicitly and the cast changes nothing. I still need to confirm the declared types of totalNum and numTotal: if either is a float or double, the cast is a real truncation and must stay. I also need to check whether ConvertCommaNumber has an int overload. If it does, the call binds to a different method, and that overload's formatting has to match. The other branches, which show approximate values, stay as they are.

I'm doing the same sweep in the other scripts: the academy instant-gold confirm, troop details, trap counts, the VIP Instantiate "as GameObject", and the (JSONArray)null arguments to OpenPanel. For the null arguments I must make sure that no OpenPanel overload becomes ambiguous once the cast is gone. The real test is that the project compiles and that the labels show the same comma-separated strings as before.